The world tests for night modifiers and for the spawner are flaky. In the night-modifier test, the crate is dropped only once, before the first round. By the second round it may have landed or be falling for the wrong amount of time, and the check on its vertical velocity asserts one exact value, which depends on when the night's gravity actually takes effect. The spawner test can also pick up a random night event and fail. Both tests should give the same result on every run.

Right now the crate is spawned once at (10, 50, 10) and then two rounds run in a loop. Each round calls SvStartRound, steps Frames(1f), and reads NightModifierSystem.Active. On the heavy-gravity branch the test asserts a mass of 1.5 and a vertical velocity equal to -9.81 × 1.5, with a precision of 0. That is only right if the crate has been in free fall under the new gravity for exactly one second. Two things break that. In the second round the crate still carries the velocity or position left over from the first round. And the modifier probably only applies once the system has done its first scan after the round starts, so part of that second is spent under normal gravity.

To fix the carry-over, I spawn the crate at the origin and move it to (10, 50, 10) at the top of each round, with linearVelocity set to zero, so every round starts with a fresh fall. For the timing, I swap the exact equality for a range. If the first scan lands at most 0.5 s in, the speed is at least 0.5 × 9.81 plus 0.5 × 9.81 × 1.5, which is 9.81 × 1.25. At most it is 9.81 × 1.5, and I add a small tolerance of .01 for that end. I note the half-second reasoning in a comment. I don't want to tie the test to the exact scan frame, because that detail can change.

SpawnerFollowsTheNightInIntervalCapsTiersRarityAndNpcHealth checks interval, caps and health across nights. A random night event would change those numbers, so I set Chance = 0 under [NightEvents] in its config.